The group tree and other panels reach the main window and the talk directory under several different names. The group tree also loads its initial groups through a call that differs from the rest. Every caller should use one main-window accessor and one set of directory calls, so the code builds and behaves the same everywhere.

Right now the group tree fills its list at startup by looping over GetGroupsInCurrentUser() and calling AddGroup for each group. After a group changes, it calls RefreshUserItem through LoginWindow.CurrentMainWindow. It then compares that window's PendingMessage with the group's ID to decide whether the open chat header should be refreshed. Other files refer to the same window as LoginWindow.MainForm, or by a name whose meaning is unclear. That split probably comes from the main-window and directory APIs being renamed without every caller being updated. I want to move every caller to LoginWindow.mainWin rather than add aliases, because aliases would keep several names alive for one object. For the same reason I will load the groups through GetAllGroups(). I still need to check that it returns the same set of groups the tree showed before.

The PendingMessage check matters. The group chat panel takes its group id from that value when it is created, so the header refresh has to read the same field on the same window. The other panels need the same rename, and so do the directory and session calls, such as GetUser, GetSelf and GetOrLoadGroup. Tests should pin down two things: the tree lists every group when it loads, and renaming the currently open group refreshes both the history item and the chat header.